The lookup helpers in the ExecData class are hard to read. Names such as t0, t1 and t2 in the GLASSBALLTIME constructor, np and idx in the tap lookups, and num, r, l and rn in GetGlassBallTime say nothing about what they hold. Some values also go through temporaries that add nothing. Related data classes have the same problem. I want these helpers to read clearly, with parameter and local names that say what they mean, so later changes to the tap, glass-ball and scoop tables are easier to review. Results must stay exactly the same for every input.

Today the GLASSBALLTIME constructor takes t0, t1 and t2 and assigns them to flag, cnum and time. The doc comment points out that the flag comes first in the arguments even though cnum is declared first in the struct, and the names give no clue to that. GetTapPercent and GetTapSecond set np to 1 when critical and read CriticalTapParam or SecondTapParam at ptn * 2 + np, going through an idx temporary. GetGlassBallTime walks GLASSBALLTIME_MAX rows. For each row whose flag is 1 and whose cnum is below the collection's GetKindNum, it records that row in NewIdx. It then gathers the positive entries of that row's time array into l, picks one, and returns it times 60. The scoop getter reads ItemParam at kind+1 through a temporary i.

Nothing here misbehaves. The need is readability. I'll rename the constructor parameters to flg, cnum and time, so the argument order matches what each argument means. this.cnum = cnum still reads correctly because the field is qualified. np becomes offset, since it is the normal/critical offset inside each pair. In GetGlassBallTime, num becomes i, r becomes minutes because the table values are in minutes, and l becomes candidates. I'll drop the idx, rn and scoop i temporaries and inline those expressions. The Japanese comment about the +1 for the automatic flick stays on the scoop line.

I could restructure the functions instead, for example by folding the two tap getters into one helper or merging the selection loop and the candidate loop. I'm not doing that. This pass should be a pure rename with the same behavior, so a reviewer can confirm each line is equivalent. The initial 30f+Random.Range(0f, 90f) value of minutes is overwritten before the return, and I leave it in place. Removing it would change how many calls go to Random and shift the random sequence, so I keep it. The sibling data classes get the same kind of renames: candidates and kind in the excavation picker, plateObj and plate for the name plate, count and total in the collection counters, and words and word when splitting saved data.

Edge cases don't change. The index arithmetic is identical, so ptn still has to be 0..3 for the four-pattern tables. Each time array still needs at least 8 entries. If a flagged row had no positive times, candidates would be empty and indexing it would throw, just as l would. The code relies on the comment's promise that this never happens. NewIdx still defaults to 0 when no row qualifies, and the last qualifying row still wins.

Tests should pin down that GetTapPercent and GetTapSecond return the entry at ptn * 2 plus 1 when critical, with ptn 2 critical reading index 5. They should check that the scoop getter with kind 0 returns ItemParam[1]. With a fixed random seed, GetGlassBallTime should return the same seconds as before, for example 2700 when 45 is picked. They should also confirm that zero time entries never get picked.